The timeout is encoded as a one-byte multiplier and a one-byte divisor, and the pair often stands for a value well below what the caller asked for. A 1000 ms request becomes {3, 255}, which is only 765. The encoded pair should come as close to the requested timeout as the two-byte format allows, and should match it exactly whenever some pair can.

The current loop clamps the timeout to 1..32767, tries divisors j from 255 down to 1, and stops at the first j whose quotient k = testTimeout / j falls in 1..255. It then writes k and j into pTimeOut. The first fitting divisor is simply the largest one that works, and integer division throws away the remainder. So 1000 comes out as 3×255 = 765, even though 4×250 would give exactly 1000. The problem is choosing the first fit when the closest fit is wanted.

I'll keep the same descending scan but track the smallest remainder, testTimeout - k*j, in a new local `best` that starts at int.MaxValue. A candidate replaces the stored pair only when its remainder is strictly smaller, and the loop breaks early once the remainder reaches zero. I considered searching over multipliers instead. Keeping the divisor loop leaves the structure and the clamping untouched, and 255 iterations at most is trivial.

Because the comparison is strict, ties go to the larger divisor found first. k*j is never larger than the timeout, so the result can still undershoot but never overshoots. j=255 gives k in 1..128 whenever the timeout is 255 or more, and j = testTimeout gives k = 1 below that, so the "some divisor always fits" guarantee still holds and pTimeOut is always set. Tests should check that 1000 gives {4, 250} and 100 gives {1, 100}, and that a timeout with no exact pair below 32767 yields the product with the smallest remainder.